The Passport controllers file, like many others in the codebase, imports namespaces it never uses: the avatar frame, dauber and flag popup controllers, plus ContentSystem.Controllers. These stale imports clutter the file and suggest dependencies that do not exist. The code should be cleaned up with no change in behaviour.

This file in BB.Features.Passport.Controllers pulls in BB.Features.Passport.Popups.AvatarFrames.Controllers, Popups.Daubers.Controllers, Popups.Flags.Controllers and ContentSystem.Controllers. Probably the code that needed them was moved or deleted at some point, and the directives stayed behind. They do no harm at runtime, but they make it look as if the Passport controller depends on those popup controllers, and the IDE flags them as warnings. I'll drop these four and keep the rest, such as Popups.Inventory.Commands, Tabs and Core, which the file still uses.

The real risk is an extension method or a type that is resolved only through one of these namespaces. Before deleting each one I'll check for that. I'm cleaning up other files in the same pass, so a full build is the test that matters. It should compile with no new errors and show fewer unused-using warnings. Behaviour stays exactly the same, so there is nothing new for a unit test to check.